The numeric-entry KeyPress handlers for the current price box (txtXianjia), the quantity box (txtQty) and the shared dictionary-item boxes each keep the box's contents in a local named just `text`. The panel-switching helper FlpControlStyle takes a bool named just `flag`. These names say nothing about what they hold or what true means, so the near-identical validation code is hard to read and to tell apart. I want these locals and the parameter to have names that say what they are. Input behaviour and panel switching must stay exactly as they are.

Each of the three KeyPress handlers reads the box's Text into a local called `text` and checks the key against it. It rejects a leading '.', rejects a second '.', and caps the length. Once a dot is present it looks at the digits after it. txtXianjia_KeyPress caps at `Length > 8` and txtQty_KeyPress at `Length >= 8`. In those two, when more than two decimals are already there, the key is blocked unless something is selected, in which case the selection is stripped with Replace. TxtDicItemKeyPress works on whatever TextBox is the sender. It first filters non-digits, lets a full selection bypass the length cap, and counts the typed character in AfterDot before comparing with 2. FlpControlStyle sets both panel widths to 366, shows flpItemDynamicAttr when its bool is true and FlpDicItem otherwise, then colours the two buttons from the resulting visibility.

Nothing here is broken. The trouble is names. `text` sits one letter away from the Text property of the control it was read from, and probably from the form's own Text as well. In three handlers this similar, that makes it easy to misread which string a line works on. `flag` forces the reader to open the doc comment to learn that true means "show the dynamic attributes". I'll use `priceText` in the price handler, `qtyText` in the quantity handler and `inputText` in the generic dictionary handler, since that one serves any sender. The parameter becomes `showDynamicAttr`, which matches the panel it controls.

The code invites a bigger cleanup: pull the three handlers into one shared validator. I'm not doing that here. They differ in small ways that a merge would flatten. The length test is `> 8` in one and `>= 8` in the others. Only TxtDicItemKeyPress counts the pending keystroke in the decimal check and has the full-selection escape. The other two use the SelectedText/Replace path instead. Whether those rules should be unified is a behaviour decision that deserves its own look. A rename keeps the risk at zero and makes that later comparison easier.

The edge cases are about completeness, not logic. Every use of each old name has to move together, including the ones inside Substring, LastIndexOf and the Replace call that rewrites the box. A missed one will either fail to compile or, worse, bind to the form's `Text` property if I mistype the case. I'll leave the control references `txtXianjia.SelectedText`, `txtQty.SelectedText` and `txt.Text` as they are, because they name the controls and not the locals. AfterDot keeps its name for now so the change stays focused on the four names that cause confusion.

The locals are private to their methods, so nothing outside them changes. FlpControlStyle is private too. Positional callers passing true or false are unaffected. If any caller uses a named argument `flag:`, it would need updating, so I'll search the project for that before finishing. The doc comment above FlpControlStyle already describes true and false in terms of attributes versus other charges, so it still reads correctly.

A test should pin down that behaviour is unchanged. For each handler, e.Handled should come out the same for: '.' into an empty box, a second '.', a digit at the length cap for each handler's own threshold, a backspace at the cap, and a third decimal digit with and without a selection. For TxtDicItemKeyPress it should also cover a full selection past the cap. For FlpControlStyle, passing true should leave flpItemDynamicAttr visible, FlpDicItem hidden, both widths at 366, and the highlight colours on BtnDynamicAttr. Passing false should give the mirror image.